The flak projectile's draw and update code is very hard to follow. Nearly every field, model property and helper it relies on has a short meaningless name, so the code does not say what it reads or does. One queue method even handles both adding a new entity and removing one by id. Other projectile types are getting readable names for the same concepts, and flak should match them. The aim is a pure readability change: flak still spins, moves, leaves its trail, bursts into fragments and despawns exactly as it does today.

Right now `Draw` builds the world matrix from `Models.jo[this.jz].iy`, the quaternion `this.kd` and the translation `this.ka`. It then binds the `ColoredModel` effect and sets a color from `.ja`. `Update` builds a per-frame spin from `.iz` and folds it into `kd`. It advances `ka` along `kb` by `.ix` times the level's projectile speed modifier and feeds the old and new positions to `Renderer.Overlay.mz`, which returns the updated trail history in `kh`. After that it tests a bounding sphere of radius `.iv` against the arena and the camera. Once the projectile is at least `burstDistance` from the player, it plays the burst sound through `Sound2.hg` and calls `Overlay.mt`. It then spawns `FlakSplit` fragments in random directions and queues itself for removal.

The problem is that none of these names carry meaning. The worst case is `auz.zf`, which is called with a `Fragment2` to add it and with `this.jy` to remove this projectile. That is overload resolution doing the work of two different verbs. A reader has to know the argument types to tell that one loop enqueues children and the next line removes the parent. I want each concept to have one descriptive name that is shared with `MissileProjectile`, the new `Fragment2` and `Projectile`. Those already use `position`, `direction`, `orientation`, `previousPositions`, `entityID`, `type`, and on the model info `scale`, `offsetOrientation`, `speed`, `collidableRange` and `laserColor`.

I could add descriptive wrapper properties next to the old members and leave the old ones in place. That would give two names per concept and invite drift. Renaming at the declarations in `Entity2`, the model info type, `Models`, the overlay, `Sound2` and the entity queue keeps one source of truth. It also forces every caller through the compiler. For the overloaded queue method, the right fix is to split it into `QueueAdd` and `QueueRemove` instead of only renaming it, so the intent is visible at each call site. The overlay calls get names that say which effect they emit: `EmitGlowStream` for the flak trail, `EmitPulse` for the burst, and `EmitSecondaryStream` on the missile side.

The main risk is changing behavior by accident. I have to make sure `EffectId.Model` is the same entry that `ColoredModel` was, not a different effect that happens to exist. I also have to check that the `mz`→`EmitGlowStream` mapping is right, since the missile used `mu` for its trail and the two must not be swapped. The yaw, pitch and roll order from `offsetOrientation.Y`, `.X` and `.Z` must stay exactly as it is. The early returns after each removal must stay too, so a projectile that has already been removed never goes on to burst.

Several other names remain opaque in this file: `bhd().aqw`, `avc`, `aev`, `bez`, `bfh`, `bfd`, `Player.arj` and `auz`. The new `Fragment2` and `Projectile` classes call readable names for what look like the same calls. Those renames probably touch more shared code, so I'll keep them out of this step and come back to them once the entity and model members settle.

For verification, the project has to compile with every reference to the old members gone. Beyond that, I'd want a check on the burst path. When the distance reaches `burstDistance`, exactly `FlakSplit` fragments should be queued for addition at the projectile's position. The flak itself should be queued for removal once and not added. An arena hit or a failed camera hit should remove it without spawning anything.